Custom attachment point types get the wrong ids. When a custom type is added, the id it returns is one higher than the id it was actually stored under. After a type has been removed, a new type can be given an id that another type still uses. Saved custom types also do not seem to be available as soon as the manager is first used. I want every new type to get an id no other type uses, the returned id to be the stored one, and saved types present from the start.

Right now both AddNewTypeEditor and AddNewType store the new key in _typeIDMapping under (ushort)_typeIDMapping.Count and then return the count again after the add. The returned value is therefore always one more than the real id. Any caller that passes it to Get, or stores it as a reference, points at the wrong type or at nothing. Using the count as the id also breaks once an entry has been removed. The count drops, but the higher ids are still in use, so the next add can reuse a live id. The code even has a comment admitting this. The static constructor fills in the inbuilt values from the enum, but it never loads saved custom types, so they are probably missing until something calls Load.

I want the new id to be one past the highest key currently in the mapping. I find that by walking _typeIDMapping.GetFirstEnumerator() and tracking the maximum key. If the mapping is empty, the result is 0. Both add paths should use this and return the id they actually stored. I'm not reusing the gaps left by removals. Filling holes would need a search for the lowest free slot, and it risks matching an id to a stale reference that still points at the removed type. The doc comments on both methods have to change, because they currently describe the off-by-one as the intended behaviour. The static constructor should call Load() after the inbuilt types are registered, so loaded custom ids land above them.

Tests should check several things. The id an add returns must resolve back to the same key through Get. An add after a removal must not collide with an existing id. AddNewType with an existing key must still return that key's id. Saved custom types must be present on first access. Callers that compensated for the old +1 probably need a look.